When the native cast fails, DownCast on the C# wrapper classes (for example AIS_AngleDimension) still hands back an owning wrapper around a null native pointer. Callers cannot do an ordinary null test and have to inspect the native pointer instead. A failed cast should return plain null, and the same behaviour is needed across all generated wrappers.

Today AIS_AngleDimension.DownCast passes whatever OCCwrapCSharpPINVOKE.AIS_AngleDimension_DownCast returns straight into the constructor, with ownership set to true. When the cast fails, the result is a non-null C# object holding a zero pointer. A "DownCast(x) != null" check then passes, and the first method call fails deep in native code. The doc comments in the various classes point users to TypeOf or to checking the native pointer, and they disagree with one another. That is a sign the contract is unclear.

The fix is to keep the IntPtr in a local, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. The pending-exception rethrow stays where it is, so native errors still surface. I am changing this at the point of return rather than making the constructor tolerate zero, because other callers construct wrappers too. The doc comment needs to say plainly that a failed cast gives null. The same edit has to be made in every generated DownCast. Tests should pin down two cases: a mismatched type returns null, and a matching type returns a usable wrapper.